Large transfers and empty folders don't work. Files over about 16 KB get CAN frame IDs beyond the 11-bit standard range. Listing an empty remote folder never finishes, which blocks the next copy. Slow-transfer pacing looks broken. All three should work.

When the expected receive count comes back as zero, the code logs it and then waits for packets that will never come. ReceiveDataComplete is never reached, so the listing of an empty folder hangs, along with anything queued after it. I'll call it right there when the count is zero. On the send side, msg.ID is transmitIndex / 8 as a standard-type message, so the ID keeps growing with the file offset. I'll take transmitIndex modulo canBufferSize before dividing. That keeps the ID inside the buffer window, probably 0x800 IDs of 8 bytes each, and leaves the receiver's addressing alone.

Slow mode reads timing relative to lastMs, but nothing here starts the stopwatch, so its elapsed time is probably stuck at zero. I'll start it when slow is set and it isn't already running. A test should refresh an empty folder and then copy, and round-trip a file of about 20000 bytes byte for byte.